The string dialog for data blocks writes its text from the wrong line whenever earlier lines are not single bytes. It treats the Start Byte Address as a row number. The text should start at the line whose byte address matches the Start Byte Address, the same line Load reads from.

Right now OK_Button_Click takes NumericUpDown1.Value and uses it directly as a row index into AnaSayfa.data_bloklar. That happens both in the Status_On branch, where i is set from it, and in the write-command branch, where adr_lst is set from it. The value is a byte address, though, and rows are named like D1.B3. As soon as a Bool or a Word sits before the target, row index and byte offset drift apart. With Bool, Word, Byte, Byte, Byte, byte 3 is row 2, but the code starts at row 3.

I'll first walk the rows until the byte number parsed from cell 0 matches NumericUpDown1.Value. To get it I split the name on "." and drop the leading letter. Both branches then use that i, so adr_lst simply becomes i. The loop is bounded by i < RowCount - 1, so it cannot run past the last row. If nothing matches, it quietly lands on that last row, which is worth a look later. The test should use mixed row types, select row 2, and assert that column 3 reads False, 0, 72, 105, 0.